Context help for the auto-repeat area setup dialog in the report/print layout designer uses the old `PrintTemplateEditor_AutoRepeatSettings_*` topic IDs. The help catalogue is being reorganised into area-prefixed topic names, such as `RepDes_…`, `PostAcquisition_…`, `UserMgr_…` and `Import_…`. Until this dialog moves to the new names, pressing F1 or the help button on any of its tabs may not reach the right page. Each tab should still open its own topic: General, Channels, Injections, Components, Peaks and Preview. This should match the rest of the application.

The help handler checks `tabControlAdv.SelectedTab` against six tab pages. For each one it calls `simpleHelpManagerProvider.Manager.DisplayTopicId` with the matching settings control and a `HelpTopicId` value. The tabs are general settings, repeat channels, repeat injections, repeat components, repeat peaks and preview. The first five branches return right after the call. The preview branch is last and simply falls through. All six values come from the old `PrintTemplateEditor_AutoRepeatSettings_<Tab>Tab` family.

The need comes from the `HelpTopicId` enumeration being moved to a new naming scheme. Other dialogs are being moved the same way. For example, `ERCreationWizardPage` becomes `eReportWiz`, `CopyChannel` becomes `PostAcquisition_CopyChannel`, `Page_LogonDialog` becomes `UserMgr_Logon`, and `empty` becomes `None`. This dialog belongs to the report designer, so its topics take the `RepDes_AutorepeatAreaSetup_` prefix plus the tab name: General, Channels, Injections, Components, Peaks and Preview. If the old members have been dropped from the enum, this file will not compile. If they are kept only as aliases, F1 could still lead to outdated pages.

I keep the control flow exactly as it is: same tab order, same target controls, same early returns. I also keep one topic per tab instead of folding everything into one "auto-repeat" topic. That keeps the help specific to the tab the user is on, and it keeps this change a plain rename that is easy to review. A lookup table from tab page to topic would be neater, but it would restructure code this change doesn't need to touch. As before, if the selected tab matches none of the six, nothing is displayed. The change leaves that case alone.

Before building, I still need to confirm that all six `RepDes_AutorepeatAreaSetup_*` members exist in the regenerated `HelpTopicId`. I also need to check that they map to real pages in the help content, since a spelling mismatch would compile and still open the wrong page. Other places that set topics for this dialog probably need the same update, such as designer-assigned `SetAssociatedHelpTopic` calls. A search for any remaining `PrintTemplateEditor_AutoRepeatSettings` uses will catch them. A useful test selects each tab in turn, fires the help request, and checks that `DisplayTopicId` got the expected control and the matching new topic ID.